Prescribed medicines on a patient's card show only the drug name and the date. The acute-medication list, and the therapy text printed from the sheet, should also show the quantity and dosage from each prescription. Without them, staff cannot see how the drug was prescribed.

Right now the loop that builds each GyogyszerRec from the Receptek rows fills only ID, Allando, Feliras and Gyogyszer. Feliras is the printed date, or the created date when the prescription is unprinted. Gyogyszer comes from the GYOGYSZER_NEV attribute of the row's XML. The prescription XML probably also carries MENNYISEG and DOZIS, but nothing reads them, so the table has nothing to show in those columns. The record class needs two FieldView properties, Mennyiseg and Adagolas, defaulting to empty. I then fill them the same way as Gyogyszer, with XmlFunctions.GetXMLAttribute on the same XML text. That keeps a single source and avoids a second query. A missing attribute probably yields an empty string and an empty cell. That needs a look, and it matters for older prescriptions.

I still need to check that the table layouts for the medication lists bind these fields to columns. A test should prescribe a drug such as ALGOPYRIN with quantity 1 and dosage 2x1. It should then assert that the acute table row shows the name, "1" and "2x1" in order, and that the printed sheet text reads "ALGOPYRIN 500 MG TABLETTA (1): 2x1".